The logical-control description and summary code refers to condition types, domain element types, logical operators and the modeling element category by names that the shared enums probably no longer define, so this component probably fails to build. Descriptions and summaries of simple and composite conditions, and of conditions on culverts, conduits, pumps, junctions, hydrants, customer nodes and demand nodes, must still come out correctly. The "and"/"or" wording between conditions must keep working, and the control condition's Label and Notes fields must still resolve. Other logical-control and pump-definition files have the same mismatch and need the same alignment.

Right now the description builder reads the condition type from ConditionTypeField and compares it against ConditionTypeEnum.Simple and ConditionTypeEnum.Collection. That comparison decides several things: which value getter runs, whether %u gets a unit or stays empty, what GetIsComposite returns, and whether the default mask collapses to just "%v". The attribute, unit and value dispatchers switch on DomainElementType using Culverts, JunctionNode, FireHydrant and Client. The summary switch uses LogicalOperatorEnum.And and Or. The Label and Notes fields are looked up under ModelingElementType.Attribute. I expect these names to be out of step with the enum definitions the rest of the codebase now uses, so the file probably won't build.

The fix is to point every reference at the member that carries the same meaning. For conditions, Simple becomes SimpleConditionType and Collection becomes CompositeConditionType. The element switches move to Culvert, IdahoJunctionElementManager, IdahoHydrantElementManager and CustomerNodeElementManager, alongside the ConduitElementManager, PumpElementManager and IdahoDemandNodeElementManager cases that already exist. The operators become OperatorAndType and OperatorOrType. The resource keys used for the operators, "logicaloperator_operatorandtype" and "logicaloperator_operatorortype", already match those names, which supports the mapping. The Label and Notes lookups move to ModelingElementType.SupportElement, since control conditions are support elements rather than attributes. I still want to confirm that this category returns the same fields.

I considered a few alternatives. One is to add aliases on the enums. Another is to compare raw integers. A third is to keep both spellings with conditional compilation. Each of these would spread the mismatch further and hide future drift. Using the enums' own member names keeps the casts from the field values type-checked, and the switch statements stay readable. The change stays mechanical, with no change in branching logic, so the behaviour of each path is what it was meant to be.

The mapping has to be one-to-one, and that is where the risk lies. If Collection does not correspond to CompositeConditionType, composite conditions would stop returning "%v" and GetIsComposite would return false for them. A wrong element mapping would send a node to GetPipeAttribute, or drop it into the default branch. I'll check each target member against its enum before settling. Element types not listed still fall through to the default branch as before. An operator outside the two cases still appends nothing, as before.

Other files need the same treatment. The condition description helper compares against ConditionTypeEnum.Custom where it means the composite type. The control description uses ControlTypeEnum.ControlSimple. The boolean control-type wrapper uses PressureControl and TimerControl, and reports FieldDataType.Analog where it returns a boolean, so that should become Boolean. The pump-definition calculators use Computed, ConstantPower, CustomExtended, and FlowMaxHeadShutoff/FlowNormHeadShutoff. Where those files call SetValue, SetValues or DefaultValue on Description, NotesField, ExpandedDescription or the max-operating fields, they need to go through IEditField. The declared field type probably does not expose those members directly.

A test should create one simple and one composite condition. For the simple condition it should check that the unit fills %u. For the composite it should check that %u comes out empty, that the default mask is "%v", and that GetIsComposite is true. For each node element type it should confirm that the node getters are reached, and do the same for culvert and conduit with the pipe getters. It should build a summary joining conditions with both operators and check the localized words. Finally it should confirm that the Label and Notes fields resolve to non-null fields for the control condition element type.